Saving a collar program under a name that has already been used fails. The save stops with an error because a saved copy with that name already exists. The current program is never stored, and the user has to pick a new name every time they reprogram a collar. Saving under an existing name should replace the earlier saved program with the current one. The name should still appear only once in the program list.

Right now SaveProfile_Click copies GpsProgram.xml and GpsFixSchedule.xml to files whose names end in ProfName.Text. Both calls use FileInfo.CopyTo without the overwrite argument, so if either target already exists CopyTo throws. The polygons copy right after already uses File.Copy with overwrite set to true, so that step is not the problem. The summary comment says the throw is intentional: it stops before the list is read, and the list is never touched. From the user's side, though, reusing a name simply fails and the new program is never saved.

The fix I want is to pass true to both CopyTo calls. The new program and schedule then replace the old ones, which matches how the polygons copy already behaves. I'd rather do that than check File.Exists first and ask the user, or refuse the save, because the request is that reusing a name stores the current program. I need to update the doc comment to describe replacement instead of the throw. The updated summary will also say the list keeps the name once, so I still need to check the code that reads and writes the collar list to confirm it doesn't add a second entry for a name it already holds.

For the test, I'll program the collar twice under the same name with different Terrain values. It should check that both uploads report success, that GpsProgramElk.xml holds the second terrain, and that GpsCollarList.xml has exactly one node with that name. Pulling the ProfileName and frmMoreCollars handling into a shared helper keeps the existing test short.